The language dialog treats a language's database id as its position in the language list. If the ids are auto-numbered and do not start at zero or run in list order, the dialog pre-selects the wrong language or throws on open. Confirming then saves a position rather than the real id, so captions load for the wrong language or fail to load. The dialog should select the current language and save the id of whichever language is chosen.

Right now the form load sets cboLanguage.SelectedIndex straight from StaticMode.LanguageId, and btnConfirm_Click writes cboLanguage.SelectedIndex back into StaticMode.LanguageId. That only works while ids equal list positions. StaticMode.LanguageList holds names only, so the name is the thing that connects a combo entry to its id. I'll get a factory with AbstractFactory.CreatFactory("access") and use ReadLanguageId(name). On load I find the list entry whose id matches the current LanguageId. If none matches, FindIndex returns -1, so nothing is selected and nothing throws. On confirm I look up the id of cboLanguage.Text. Looking up each name costs a query per language, but the list is short.

The test should shift every id in the mdb by 2, write "简体中文" to language.txt and open the dialog. It checks that the combo shows that name, picks index 1, confirms, and checks that the main window caption becomes "Tools". Ui.Sql needs an optional database path so the test can point it at the mdb.